The members of the shared AppFrameWork.TestResult enum are being renamed to PASS, FAIL, RUNNING, INCONCLUSIVE and Tool_Error, while Warning keeps its name. This authentication test case for the QI 1.3.2 cases, which checks the Challenge_Auth signature, still uses the old spellings (Pass, Fail, Running, Inconclusive), so it will not build against the updated framework. It needs to use the new names. Every verdict must stay as it is today, so that reports for EPP PTx authentication testing do not change.

Today this test case sets and compares results using TestResult.Pass, Fail, Running and Inconclusive. Some references are fully qualified, such as AppFrameWork.TestResult.Fail in ExecuteTestcase, and others are short. When the PTx does not support authentication, ExecuteTestcase marks the whole case Fail. ValidateTest resets a Warning to Running and does not validate on that call. Otherwise it calls ValidateSubTest1. If capture is incomplete, it changes any result other than Fail to Inconclusive. In ValidateSubTest1, the signature check passes only when the status is Auth_Status.Validated. Any other status fails, and a missing signature also fails. A PTx that never reaches power transfer is marked Inconclusive.

The need comes from the rename of the result enum's members. The sibling test cases in this namespace, and the SyreZo validation code, are being moved to the same spellings. That code also uses Tool_Error in place of ToolError. Once the old names are gone, every reference here fails to compile. Warning seems to keep its current spelling, because the check against TestResult.Warning stays the same in the sibling test cases. I will leave it alone rather than guess at a new name.

I could add duplicate members to the enum that keep the old spellings, or add an alias. That would avoid touching every test case, but the enum would then carry two names for each value, and comparisons such as != FAIL would depend on the values being equal. It is cleaner to update each reference to the single new name. The work is mechanical: only the identifiers change. Every condition, every description string, the -1 arguments to UpdateTestDesc and the AddTest calls stay as they are.

The key detail is the guard in ValidateTest. It must still compare against FAIL, so the Fail set in ExecuteTestcase for a PTx without authentication is not overwritten with Inconclusive. That guard has to use the same member that ExecuteTestcase sets. If the result names are written into reports or saved files through ToString, those output strings will change case. That still needs a look, and so do any string-based parsers. Many other test cases and helpers in the project probably use the old names too, and they all have to be updated together. The compiler will find any I miss.

Tests should confirm that behaviour has not changed. With authentication unsupported, the final result stays FAIL after ValidateTest runs with incomplete capture. Incomplete capture on an otherwise non-failing case gives INCONCLUSIVE, with the "Could not capture complete messages" description. A Warning becomes RUNNING and adds no sub-results. A Validated signature gives PASS, and any other Auth_Status gives FAIL with the status text in the description. A missing signature gives FAIL. Failing to reach power transfer gives INCONCLUSIVE.